The options-screen test in RewardTests checks that particle effects and BGM volume survive a save and a restart. The DSP buffer setting is not checked at all, so a regression in saving or reloading it would go unnoticed. That setting should get the same round-trip coverage.

The test today logs in as a guest and opens the options. It turns effects off with EffectOffButton, lowers the volume with BGMVolumeDownButton and clicks OkButton. After waiting for "The options are saved." it restarts the client. It then reads the prefs file and asserts ON_PARTICLE is 0 and SoundBGMVolume is 90. Nothing touches the DSP buffer controls, so whether that choice is written to prefs is never checked. I add one more click in the same options sequence, DSPBufferOnButton, before saving. Keeping it in this flow means I reuse the existing guest login, save confirmation and restart rather than building a separate test.

After the restart I assert the prefs file contains DSPBufferSize with value 1024, the tab-separated form the other two assertions use. I expect the "on" state to map to 1024, but I should confirm that mapping in the options code before relying on it. The click has to come before OkButton or it won't be part of what gets saved.